In the SetDrawingDetails command, the code that refreshes leader tag text after drawing details are saved uses terse, misleading local names. The list returned by SetDrawingDetails is called `details` even though it holds changed block handles. The loop variable is `lh`, and the MLeader is `l`. This makes the "only leaders on changed blocks get new text" logic harder to follow and review. The names should say what each value is. Behaviour must stay exactly the same, in line with the clearer naming being adopted across the other command files.

Right now SetDrawingDetails stores the new details through `dd.SetDrawingDetails`. It keeps the returned handle list in a variable named `details`, expands those block handles into distinct leader handles, and then, inside a locked transaction, walks `leadersToUpdate!` with a loop variable `lh`. For each leader it builds tag text from the leader's own plan type. It resolves the handle to an ObjectId, skips the leader if the id is `ObjectId.Null`, opens it for write as `l`, and sets the tag text when the cast to MLeader succeeds. The comment already says the list is block handles whose project data changed, but the name `details` says something else. That mismatch is the real readability problem.

I'll rename these locals. `details` becomes `changedBlockHandles`, `lh` becomes `leaderHandle`, and `l` becomes `leader`. `leaderHandle` matches the name being used in the UpdateLeaderTags helper elsewhere, where it stands for the stored long handle, distinct from its object id. I'm deliberately not restructuring the code: no extracting a helper, and no change to the null-forgiving `leadersToUpdate!`. The risk there is that a null list throws. That stays as it is, and any fix belongs in a separate change, not in a pure rename. I'll keep `oid`, `ld` and `pd` as they are, since they read acceptably next to their types.

Because this is a rename only, the SelectMany/Distinct chain, the order of building tag text before the id check, the null-id skip and the non-MLeader skip must all behave exactly as before. A test should pin that down. After SetDrawingDetails, only leaders on blocks returned as changed get new tag text, and erased leaders are skipped without failing the transaction.